In the combined minor-tax filing (report 161001), each tax row has a 税源采集 (tax-source collection) link, but clicking it does nothing. Users have to leave the filing and find the tax-source return some other way. The link should open the matching tax-source return, as CX003's source list does, for example the stamp-tax source return for the stamp-tax row. A test should cover this.

The base form wires the zhList events for checked-return changes and for refreshing tax-source info, but it never handles the 税源采集 click, so the link is inert. I plan to subscribe that event alongside the others and route it to a virtual hook that returns false by default. The 161001001 form then overrides the hook. It looks up the row's tax item code through T161001001Helper.GetZsxmDmWithReturnId and maps it to the same source-return ids that CX003's FormCcxwsSyxx opens. Stamp tax (10111) maps to 2004. Deed tax has no source return there, and any unmapped code returns false instead of opening something wrong. The report opens through Controller.NewReport dated at the project's "now". I keep the mapping in the form rather than the base, because other families don't share it.

The existing B01 test is where I pin this down. It clicks linkLabel161001014 inside statePanel161001014 through the protected OnClick, which goes via reflection. A timer answers Yes to any modal prompt, since the click probably asks for confirmation first. It records ids through OnNewReport and asserts exactly { 2004 }. It must unsubscribe afterwards so later checks aren't affected.